The sample level plays badly. It is long and mostly empty. The thorns just sit on the flat ground. The boss often fails to count itself as grounded. The flower turret can be shoved around by the player. Jumping costs no stamina. In the HUD, the stamina shake sits at the screen origin instead of near the bottom centre. The pause menu's Settings button can end up with no panel to open. I want a shorter, denser layout that is still mirrored in the scene-building code. It should have enemies the player meets early, a climbing section that uses the thorns, and a boss that stands reliably. The HUD pieces should be placed correctly.

Right now the built level stretches from a left wall at x -9..-8 to a right wall at 72..73. The thorns lie on the ground at x 10, and the melee monster, turret, save tree, gate and boss follow one after another to the right. The ground and walls are made near the top of Build, before any of the bodies. I want a level about 82 units wide, running from -41 to 41. The monster and flower go to the left of the start at -26 and -17. A climbing pillar at x 5 hangs from y 2 up to 10, and the thorns sit on its left face, turned 90 degrees so they push the player toward -x. The save tree, gate and boss shift down to 12, 18 and 30. The header comment and the constants need to agree with this, and ThornsX gives way to a pillar position. The fog, rocks, godrays and floor mesh also move so they stay inside the new span.

The boss grounding problem is about order. The grounded check in BossMOVE keeps whatever the last OnCollisionStay2D call decided. If a wall or the gate is the final contact in a step, the boss reads as airborne even while it stands on the floor. Contact callbacks probably follow creation order. Rather than rewrite BossMOVE's logic, I build the walls, the pillar and the gate first and the ground last, after all the bodies, and I write a comment explaining why. This relies on Unity's ordering, so it is fragile. A later fix inside BossMOVE would be sturdier, but that belongs in another file.

The flower has been a dynamic body with a solid collider, so the player can push it. It only needs to stand still and shoot, so I make it a kinematic trigger that the player walks through. I still need to check that ATK_flower and MOVE_flower don't rely on physics forces or on non-trigger collisions. Jumping should cost something now that climbing matters, so jumpingStami becomes 0.5.

For the HUD, I give the root a fixed position of 960, 540 and place the stamina shake and its inner mesh at 960, 80 instead of 0, 0. Sprite and Mesh currently create the object and then call SetParent with worldPositionStays set to true. I'm switching them to the Obj overload that takes a parent. I need to confirm whether that overload treats x and y as world or local coordinates. If it treats them as local, the stamina meshes end up doubly offset, and the flower's child sprite lands away from its body.

The settings reference today reads SettingsPanel.Instance and is null when the title scene never ran. I'll get it through the title scene's accessor, and I need to check that this creates or finds the panel when it is missing. The guide buttons can keep the Button instances they already return, which makes the Find helper unnecessary.

Tests should check the constants against the comment. They should confirm that the Ground object comes after the boss and the walls in the hierarchy, and that the boss reports grounded after it settles. They should check that the flower's collider is a trigger on a kinematic body, that the thorns sit at the pillar's left face with a 90 degree rotation, that a jump drains stamina, and that Configbu gets a non-null settings panel in a fresh load of the level.